The built-in chart style presets set their default text run properties through cryptic members of `TextFormat`: `_r`, `_t` and `_v`, plus `p_a` elsewhere. At the same time, some presets already use readable names such as `Kerning`, `Baseline` and `CharacterSpacing`. The result is inconsistent and hard to review: nobody can tell at a glance that 1200 is a kerning threshold or that 20 is character spacing. I want every preset to express these values through the meaningful, named `TextFormat` properties. The resulting styles must stay exactly as they are today.

Today this preset fills its style slots by calling `SetStyleEntry` and sometimes `ApplyLineProperties`, then assigns `defaultStyle._defRPr` a fresh `TextFormat(true)` built with an object initializer. Most text entries set `FontSize = 9` and `_r = 1200`. Entry 0 also sets `Capitalization = TextCaps.All`. Entry 24 is the outlier: it sets `FontSize = 14`, `_r = 1200`, `Capitalization = TextCaps.None`, `_t = 20` and `_v = 0`. Those underscore names say nothing about what they control. Other presets in the same namespace already write `Kerning = 1200` and `Baseline = 0.0`, and one uses `CharacterSpacing`, so the meanings are clear from context. `_r` is kerning, `_t` is character spacing, `_v` is baseline, and `p_a` in a sibling preset is the normalize-height flag.

The need is readability and consistency, not a behaviour change. I will move `TextFormat` onto one named surface: `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`. `Spacing` replaces `CharacterSpacing` so that the spacing name matches its companion `IsSpacingUnset`. Every preset then speaks the same vocabulary. The other route the code suggests is to leave the raw fields alone and annotate each use with comments. I reject that, because the comments would drift, and the named properties already partly exist and are used elsewhere. Keeping two spellings for the same value only invites mixing them up.

The main risk is that assigning through a property is not necessarily identical to writing the field directly. A setter might also flip a presence flag, for example marking spacing as explicitly set, or it might clamp or convert the value. I still need to look at the `Spacing` and `Baseline` setters to confirm they leave the object in the same state as the old `_t = 20` and `_v = 0` assignments. This matters most for entry 24, which is the only entry in this file that sets spacing and baseline at all. `Baseline = 0` is an integer literal going into what is probably a double property, and that conversion is harmless. The 1200 kerning value and the font sizes stay as they are.

This file is not the only one touched. Every preset that still uses `_r`, `_t`, `_v`, `p_a` or `CharacterSpacing` needs the same rename, or it will stop compiling once the old names go away. The presets that already use `Kerning` and `Baseline` only need `CharacterSpacing` switched to `Spacing`. Anything else in the project that reads or writes these members, such as serialization or cloning code, probably needs a look too. One neighbouring comment still says "_r at 1200", and I should reword it so the prose matches the code.

I am not changing any values, slot order, or the other initializer members. `Capitalization`, `Bold` and `IsSpacingUnset` keep their current settings. The comments about entry 0 being the only all-caps entry and about line widths in EMU stay accurate.

A test should pin down that the preset's entries carry the same run properties as before. The 9-point entries such as 0, 1, 2, 3, 10, 19, 22, 26 and 28 should have kerning 1200. Entry 0 should be all caps. Entry 24 should have size 14, caps None, spacing 20 and baseline 0. Ideally the test also compares the written chart XML for a chart using this style against the output from before the rename, so that any hidden side effect of the property setters shows up.